The launcher has no way to see or change where the content library (the data folder) lives. Users want a panel that shows the current library location and lets them move the library to a new folder without losing their assets. They also want toggles for automatically installing the toolkit and Belveto.

The scene builder in LauncherScenes puts together the main launcher panels. It adds the user name welcome text and then DataLoggingPanel, but there is no panel for installation settings. The settings panel component and its move-library logic live elsewhere. Here I only need to build its GameObject, hidden by default, the same way DataLoggingPanel is built. Then I wire up the references it needs: the ContentLibrary text, the AutoInstallToolkit and AutoInstallBelveto toggles, the play panel's installPath, the launcher, and its own RectTransform.

I reuse play.installPath instead of creating a second install reference. That way both panels probably share one source for the install location. The new test pins down the behaviour. It fetches the panel from a launcher run, queues a folder choice, and calls MoveLibrary. It then confirms the yes/no prompt and waits for the alert. Finally it checks that QuavobexDataPath equals the new folder plus a slash, that the asset file moved, and that contentLibraryText shows the new path. That last check only works if contentLibraryText is wired here.